Callers of ForegroundObject's AddCommand, ClearCommands and SetObjectToKill must write out every trailing boolean on every call, even when they only want the common case. That makes call sites long and easy to get wrong. These methods should give sensible defaults for the trailing flags, so that callers state only what differs from the usual case. Existing calls must behave as they do now.

Today AddCommand needs IsFromUser and IsFromAIThread on every call. ClearCommands needs ClearAutoExplore, and SetObjectToKill needs ClearDestination. Other ForegroundObject members such as RunCollisionDetection and SetHealth are getting optional trailing parameters alongside this, so I want these three to match. I'll use C# default values, not new overloads. Overloads would multiply the signatures for no gain, and defaults keep one body for each method. For AddCommand, both flags default to false, meaning the call is neither from the user nor from the AI thread. ClearAutoExplore defaults to true. ClearDestination also defaults to true, so the usual kill order also drops the current destination. In ClearCommands only the last parameter gets a default. IsFromUser and IsFromAIThread stay required there, because they come before it and carry intent.

Calls that already pass every argument compile the same and keep their behaviour. The risk is new or trimmed calls that drop an argument whose real intent was the opposite of the default. I should check call sites that pass literals, especially any that passed false for ClearAutoExplore or ClearDestination. A test should pin down that AddCommand with one argument acts as (false, false), and that a short SetObjectToKill call clears the destination.